In ShowSelectGameMaps, the list of map arguments is named `Ma`, which reads like a type and sits right beside the loop variable `ma`. This makes the method confusing to read. I'd like clearer local names here and in related presenters, with no change in behaviour.

ShowSelectGameMaps builds a list called `Ma` and fills it with per-map `ma` objects. Each `ma` gets the map's best time fields and StarLocked. The list is then passed to ViewComponent.ShowSelectGameMapList. Having `Ma` and `ma` differ only by case is easy to misread. A capitalised local also looks like a type or a property. Renaming the list to `args` states what it holds, the MapArgs handed to the view. The same cleanup goes on elsewhere, such as a DateTime local in the cars presenter and a GameMgr field used there.

Here it is a purely local rename. I'm keeping the per-item `ma` as it is, since it is scoped to the loop and reads fine beside `args`. Every use of the list is inside this method, so nothing outside needs updating. The existing problems stay as they are. A level outside 0 to 3 leaves mapList empty, so mapList[0] throws, and an empty group throws when the selection is fixed up. Those are separate fixes. No new test is needed, only a compile check and a quick run of map selection to confirm the same list reaches the view.